Users can't pick from the menu where the transport control sits in the main window, horizontally or vertically. They also can't switch the current scene's time base from the menu. I'd like radio-style menu groups for each of these three settings, where picking an entry applies that value at once. For the two placement groups, the entry matching the window's current placement should show as checked when the menu first appears. This lets people lay out the editor and change scene timing without digging through other panels, and the menu should reflect the real state.

There is already a `ToggledMenuItemCircuit` base that takes an owner supplier, a title and a gesture label, exposes `IsSelectedCore`, and calls `OnSelected` when the user picks an item. What's missing are concrete items for these settings. I'll add them as nested types in a further `partial` part of `MainWindowCircuit`, next to a private `ViewMode` enum (Normal, OverMaximized, PortraitOnly). That means the other part of the class must be declared `partial` too, which still needs a check. `HorizontalTransportLocation`, `VerticalTransportLocation` and `CurrentScene.TimeBase` also have to exist as settable members there.

These items are probably built while `MainWindowCircuit` itself is being constructed, so `App.Current.MainWindowCircuit` may not be assigned yet. For that reason the two placement items set their initial checked state through `Dispatcher.BeginInvoke`, not directly in the constructor. I could have written one generic toggled item taking getter and setter delegates. Three small named classes keep the menu-building code readable and keep each `Value` strongly typed.

The time-base item sets no initial selection, because it depends on whichever scene is current. Something else, probably the scene-change handling, has to update its checked state, and I need to look at that. Its `OnSelected` dereferences `CurrentScene`, so I should make sure the time-base group can't be picked when no scene is loaded.

Tests should check three things:
- Selecting each entry writes its `Value` to the matching property.
- After the dispatcher runs, exactly the entry equal to the current placement is checked.
- Selecting one entry unchecks its siblings in the same owner group.